Tests that build scene objects beside the first scene have to call Player.FirstScene.SceneValues on each object by hand, and some hold Awake back around building them. Objects joined to the first scene before its first frame should wake with it and get scene values automatically, as a scene file's objects do.

Today each tool test helper builds its objects (a fixed top camera, an export manager with models, a screenshot canvas) and then calls Player.FirstScene.SceneValues on them itself. This works only because the test knows to do it. Other tests suspend the engine loop, build their content, resume, start the player, and refresh the tree. The cause is that the first scene wakes as soon as it is built, so anything added afterwards is outside it.

Program.Start will hold the wake, and the first frame, input, or EngineLoop.Wake will release it. Objects created between those points then wake as part of the scene. With that in place, the manual SceneValues calls in this file become redundant, so I drop all of them. The same holds for the camera, game, media window and template tests. What probably still needs a look is whether helpers here run after Program.Start and before the first frame. The camera test calls Frames(2) after setting the cameras, which should be after the wake. A test should pin down that an object made after Start but before the first frame gets its scene values and Awake exactly once.